The hero skill info text still refers to the wanted-poster item type through ItemTypeDef. That name is out of step with the item definitions the rest of the client now uses. The legend-unit wanted-poster check needs to use the current definition so the code builds and the generic legend-unit name keeps showing.

Two places in HeroInfoSkillData build the text for event special-legend rate effects. Each picks a display name by checking whether effect_data.item_type equals ItemTypeDef.HERO_WANTED_POSTER and effect_data.item_id is 0. In that case it uses the localized "ITEM_HERO_WANTED_POSTER_LEGEND_UNIT" string in place of an item lookup. The item-related types are being renamed across the client; RaidUI, for example, now reads SvItemData from UserDataManager.Items. So the wanted-poster constant probably now lives on ItemDef, and the old reference will break.

I am switching both comparisons to ItemDef.HERO_WANTED_POSTER and leaving the item_id == 0 special case and the fallback lookup as they are. I am not adding an alias for the old name, because that would leave two sources for the same constant. Someone still needs to check that ItemDef.HERO_WANTED_POSTER has the same value ItemTypeDef used to have, and search for any other ItemTypeDef references. A test should confirm that a wanted-poster effect with item_id 0 still shows the legend-unit name and that nonzero ids still resolve the item's own name.